Record times in backups do not survive a backup and restore unchanged. After a restore, each record's DateTime can differ from what was saved: fractions of a second are lost, and a UTC or local time comes back without its kind. Restored records should carry exactly the time they had when backed up.

The writer stores each record's DateTime as `record.DateTime.ToString(CultureInfo.InvariantCulture)`. That general format keeps only whole seconds and carries no Kind or offset. The reader parses it with `DateTime.Parse(timeElement, CultureInfo.InvariantCulture)`, which returns a value with Unspecified kind. So the sub-second part is dropped, and a UTC timestamp may later be treated as local. Swapping cultures would not fix this, because the format itself drops the information. The fix is to write the round-trip "o" format and parse with `DateTimeStyles.RoundtripKind`, so that the ticks and the Kind both come back. `CultureInfo` is already in use there, so `DateTimeStyles` is probably available from the same namespace, but I need to check.

Backups made by the current code hold the old invariant text. Parsing with `RoundtripKind` should still accept that, probably with Unspecified kind as before, but I need to confirm it. The element names and their order stay as they are.

A test should back up a record whose time has fractional ticks and a UTC kind, restore it, and assert that the ticks and the Kind are equal. It should also restore a file written in the old format to check that it still loads.